The balance form's main-dialog monitoring check still compares against the old monitor-or-graph enum in modMain. Other forms now use one enum for this mode on the TY graph form. The balance form should use it too, so the monitor hand-off keeps working and the mode has one definition.

In frmBalance, the end-of-round code hands each unit's MDT and ARM arrays to the owner form only when two things hold. m_blnMoni_MainDlg must be set, and m_nMoniOrGraph_ForGrapthTY must equal the Moni member of modMain.eMoniOrGraph_ForGrapthTY. mdiData now sets nFlagMoniOrGraph from frmGraphTY.eMoniOrGraph.nGraph instead of clsGraphTYCond.eFlagMoniOrGraph.Graph, so the mode values are being gathered onto frmGraphTY. This comparison still points at the modMain enum. If that enum goes away the file won't build. If it stays and its values differ, monitoring from the main dialog quietly stops copying data to the owner. Changing the comparison to frmGraphTY.eMoniOrGraph.nMoni is the smallest fix. It leaves the AndAlso condition and the shortProcess_Moni_MDT and shortProcess_Moni_ARM writes as they are.

I still need to check the type of m_nMoniOrGraph_ForGrapthTY and every place that assigns it, so it stores values from the same enum. The remaining uses of modMain.eMoniOrGraph_ForGrapthTY across the project also need a look. A test should cover both modes: in monitor mode with the main-dialog flag set, the owner's arrays get filled at index nDra - 1, and in graph mode they don't.